Pressing Enter in the command list adds the selected command even when the Add button is disabled. Separately, a Menu can be added while a non-command entry inside a submenu is selected, creating a nested submenu. Both should be refused, matching Add.

OnListKeyDown calls OnAdd on Enter or Return with no check, so the keyboard bypasses the selection checks that drive the Add button. Rather than repeat those checks in the key handler, I gate the Enter path on AddButton.IsEnabled. The button state is already the single answer to "is adding allowed here", and the two paths then cannot disagree.

In the selection check, a Menu entry becomes a submenu, and submenus live only at the root. Today the block applies only when the selected tree item is a command (TreeViewItemIsCommand) whose parent is not the TreeView. Any other kind of entry inside a submenu passes, so a menu could nest there. I flip the test to "not a submenu itself and not directly under the TreeView". Whether a null selection behaves well in TreeViewItemIsSubmenu and GetTreeViewItemParent still needs a look. Tests should pin down three things. Enter does nothing while Add is disabled. A Menu is refused with a non-command entry inside a submenu selected. Selecting a root-level item or a submenu still allows it.